The device models still target the old `Galsafen.Device` namespace. They also use `ModelAvailability` names that differ from file to file: Invisible/Visible/Enabled here, and Available/ReadOnly/Locked elsewhere. The build should work against `Xv.Device`, and every model should express availability through one consistent set of values, so UI code can rely on it.

In the rotational light source model, availability is computed from `_model.DriveType` and each state's `ActionState` and `Inserted`. A null model, an Interlock drive, or an Absent action state yields Invisible. A Supervisor drive, a Locked state, or a state that is not inserted yields Visible. Anything else yields Enabled. The enum seems to be settling on Unavailable, Readonly and Modifiable, which are the names the camera and intensity models are moving to. So I map Invisible to Unavailable, Visible to Readonly and Enabled to Modifiable. The branching logic stays exactly as it is.

I also switch the using directive to `Xv.Device`. `DriveType` and `ActionState` probably resolve from there with the same members, but that still needs a look. Every sibling model needs the same rename, including the filter wheel, where Locked becomes Readonly. A test should check that each drive type and action-state combination maps to the expected new value, with Interlock and Absent taking precedence.